A test that needs a real finger tap on a form control under Mono does the tapping inline, moving the mouse and clicking through X. Other tests will need the same tap, so it should be available as a shared test helper that works for any named control on any form.

At present one test finds textBoxSifra on mc.FormAdd and works out its screen centre with PointToScreen. It then starts xdotool to move the pointer there and click, and waits for it to exit. That test needs the real tap because, under Mono, the focus and activation a real tap gives differ from what Ui.Focus or Control.Focus and Click give. Leaving this inline means copying the same process call and point maths into every test that needs a tap. I'll move it into the Ui helpers next to Pump and Show as a Tap(form, controlName) method. It will use the existing Get<Control> lookup, so it works for any control type. It takes the control's centre from its Width and Height halves and waits for xdotool to exit before returning.

Tap will not pump the message loop itself. The caller still decides how long to pump afterward, as the existing test does with Ui.Pump(2000). With the process and drawing code gone from the test, its System.Diagnostics and System.Drawing usings are no longer needed, and the helper refers to those types by full name. The test should keep its assertion: a tap on textBoxSifra with the code "1234" queued still gives exactly the "can not find the product" message.